The settings window's volume handlers pass the slider value to ConfigManager.SaveAndSerialize with an explicit cast to object. The cast adds noise without adding meaning. As part of a wider tidy-up of redundant code, these calls should read plainly while saving and applying volume exactly as before.

UpdateSound and UpdateBgMusic each store the float in ConfigManager, persist it with SaveAndSerialize under SOUND_VOLUME or BGMUSIC_VOLUME, and then push it to SoundController. The cast to object is probably redundant, because a float converts to an object parameter implicitly through boxing. Dropping it leaves the stored value unchanged. The same pass removes the `? true : false` ternaries and the single-use temporaries in other files.

The one real risk is overload resolution. If SaveAndSerialize has a typed overload, for example one taking float, the uncast call could bind to it instead of the object version and serialize differently. I still need to check the method's overloads before I drop the cast. A test should move each slider, then confirm the saved preference and the SoundController volume both equal the slider value, as they do today.